The timesheet's numeric pad has no test that drives it the way a user does. Digits should shift in from the right, back should undo, and done should accept only a valid time; otherwise it should show "Heure invalide". Tests need a way to tap a key of a view in the test helpers by its command parameter, so this behaviour can be pinned end to end.

The test helper extensions can already find the current page and look up named elements. Nothing can yet press a key on a view built from gesture recognizers. The numeric pad's keys are probably views with a TapGestureRecognizer whose CommandParameter is "7", "B", "D" and so on. To tap one, I need to walk the element tree from a root and find the first View whose recognizer carries that parameter. Then I call SendTapped on it, so the command fires exactly as a real touch would. Calling the command directly would skip the recognizer wiring, which is the part worth checking.

For the walk, I follow each element's [ContentProperty] by reflection. This is how the host treats content: Layout's Children, ContentView's Content, and similar. It avoids hard-coding layout types. The property value may be a single Element or an enumerable of elements. Anything else, or no attribute at all, yields no children. First() throws when no key matches, which gives a clear test failure. The new test should pin three things. First, two digits typed give "00:73". Second, done on that invalid time leaves it unchanged, raises "Heure invalide" and does not fire DoneCommand. Third, after back and retyping, each step is reported through NumberTappedCommand, and a valid done fires once and resets the time to "00:00".